Restarting from the pause menu while a fight round's result is still on screen does not stick. Once that result runs out, the game goes back into the fight instead of staying on story 1. Restarting right after a story's last page is not reliable either. Separately, at the end of a full playthrough the final story can end up silent, because the win track and the last story's track are both asked for at once. Restart should always land cleanly on story 1, and the ending should play track 7.

When a round is shown, a lock on the round result holds for its two seconds and then moves the game on. resetGame clears the enemies, HP, MP, cell flags and the pause state, but it leaves showRoundResultLocked alone. So after a restart the pending result still fires and pulls the state back toward the fight. The fix is to clear that lock inside resetGame, next to the other reset flags, rather than guarding each caller. The restart paths in Turnandmove, the R key and the menu button, also leave isInCDStoryToWalk set. If a story-to-walk cooldown is running, it can still switch story 1 to walk, so both paths should clear it before playStory(1).

For the music, changeBGM flags the chosen track to play but keeps any stop that is still pending for it. If the win's track and the last story's track are requested in the same frame, track 7 can be flagged to both play and stop, and it fades out. Clearing musicStop for the chosen id fixes that. SoundManager also needs to end a fade when a track is played again, or a running fade keeps lowering the volume. With that in place, the title helper no longer needs its extra wait to let the title's fade finish.

In the tests, I walk two steps into a fight and pick an action to reach fightround. Then I open the menu with the corner click, press R, wait past the two seconds, and expect showstory with story 1. The full-game test records musicPlaying() while story 40 is on screen and asserts it is 7.